The project settings window no longer builds against the current code. It still refers to the old names of the two phone-only settings sections, and it wires the "choose DMG background" button to a handler that no longer fits. It should compile again and keep its behaviour: a desktop project asked to open a phone-only page falls back to General.

Right now the constructor sets `landsOnOtherPlatform` by checking `initialSection` against `ProjectSettingsSection.MobileShell` and `PhonePreview`. The section enum now calls its phone-only pages `Mobile` and `MobilePrivacy`, so those checks have to use the new members. The comment saying these two sections exist only for phone projects stays accurate. The index-based selection depends on enum values matching list positions, and items at index 7 and above are visible only for mobile projects. That means the new members probably still need to sit at positions 7 or higher. I should check the enum to confirm the order, because if it moved, a mobile project could open the wrong page.

The DMG button is currently subscribed with `OnChooseMacDmgBackgroundClick`. I'll replace that with a lambda that discards the sender and event arguments and calls a parameterless `ChooseMacDmgBackground()`, the same way the clear button already uses a lambda. That keeps the picker logic callable without event arguments. Sibling files are changing too: the plugin-archive unavailability cases are renamed, and the view toggle bar's platform parameter becomes nullable.

A test should open a desktop project with `Mobile` and with `MobilePrivacy` and expect General to be selected. It should also check that a mobile project opening either page selects that page, and that clicking the choose button still opens the background picker.